When a Minerex uninstall entry has a version but its install location is an empty string, the registry scan still treats it as a real installation. The tool then tries to patch a meaningless path instead of reporting that nothing is installed. Entries with an empty location should be ignored like entries with no location at all, and the documentation should say so.

The scan in MinerexRegistry probes each candidate key, fills in the install path and version, and accepts the entry when AppInstallPath and AppInstallVersion are both non-null. An uninstall key can hold the location value as an empty string, though. That passes the null check, and once the version parses into three integer parts the entry counts as an install with no usable directory. The fix is to test the path with string.IsNullOrEmpty. The version keeps its null check, because an empty version already fails the three-integer-part parse and gets skipped there. I'm not trimming whitespace-only paths. That would be a separate policy decision, and nothing so far asks for it. The summary comment needs to list the empty-path case as well.

While I'm in GetMinerexInstallPath, I noticed that the base key and subkey from RegistryKey.OpenBaseKey and OpenSubKey are never disposed. Declaring both with using var releases the handles on every return path, including the early null returns, and the behaviour stays the same. For tests, NoInstallation_ExitsWithMinusOne should register an entry with version 4.7.2 and an empty location. That pins down that such an entry still leads to the no-installation result of -1.